The design-page commands Align in Page, Proportion and the frame Cut/Paste sequence have no automated checks. A regression in any of them would move or resize frames wrongly, or lose a frame's photo on cut and paste, and nothing would catch it. I want tests that pin down three things. Centring a selected frame in the page leaves unselected frames where they are. A 2x3 proportion on a wide frame keeps its width and sets its height to two thirds of it. Cutting a frame that holds a photo first clears only the photo, and pasting brings back the full frame.

The existing DesignTests already build an album and a page with `NewAlbum`, `NewPage` and `Frame(x)`, and check alignment results on `TemplateProperty` values. I can reuse them for two new facts. For Align in Page I add two frames, select only the second, and call `TemplatesPageAlign(0, TemplatesAlignment.Midst)`. I expect the frame to be centred against the page size, at X = 381/2 − 50 and Y = 304.8/2 − 40. That assumes the page dimensions and the `Frame` helper's 100×80 size, which I still need to confirm against the helper. The unselected first frame must keep X = 10, so that alignment touches only the selection. `TemplateProportion(2, 3)` on that same wide frame should leave Width at 100 and set Height to 100·2/3. Both centre and height are floating results, so I compare them to three decimal places.

For Cut I copy the frame's data with `GetTemplateData()` before deleting, the way the command keeps it for Paste. I expect deletion of a frame holding a photo to work in two steps. The first `DeleteTemplate(2)` returns False, keeps the count at 2 and clears `FileName`. The second returns True and drops the count to 1. Then `AddTemplate(kept)` should restore the frame on top with index 2, its photo name and X = 150. The photo path points into the temp folder at a name that does not exist. The frame is judged by the name alone, and a missing file keeps the page from trying to draw the image during the test.

Photo paths in this code are written with backslashes. The image preview sets `ImageLocation` directly from the stored name, so it should convert `\` to `IO.Path.DirectorySeparatorChar` first. That way the same stored name resolves on hosts where the separator differs, which probably includes the machines running these tests. Other places that build paths from stored names probably need the same check.